Recording measurements to a log file has no automated test. I want one that picks a file name through the save dialog, starts recording, waits until enough lines are written, stops, and checks that a reading line shows the temperature with a degree sign and "C". The helper that answers file dialogs in tests also needs to work the way a user does: type the path into the dialog and press Open or Save. Without that, tests that go through file dialogs cannot be trusted to reach the code they mean to cover.

The helper that answers file dialogs runs on a timer. It looks for an open form whose type name contains "FileDialog", writes the path straight into `form.OpenFileDialog1.FileName` and `form.SaveFileDialog1.FileName`, and sets that form's `DialogResult` to OK. This skips the dialog's own UI and depends on that type name. Here the dialog window is probably a form of type "DialogForm" (the runtime's managed dialog, it seems, given the `/dev/ttyUSB67` port). So the name check likely never matches, and if it did, setting the result on the window would probably not copy the file name back to the component the app reads.

My plan is to match the type name "DialogForm", walk the whole control tree breadth-first with a queue, put the path into the first ComboBox whose style is `DropDown` (the editable file name box), and call `PerformClick` on the first button whose text contains "Open" or "Save". That way the dialog itself takes the name, closes, and fills in `FileName` as it does for a user, and one helper works for both open and save. It does depend on the button captions and on the editable combo being the first one found. That holds as long as the dialog is not localised.

For the recording test I use a temp folder, set `txtSetTime` to "0", and start recording with `btn_StartRecord`. The app seems to add a suffix to the chosen name, so I expect exactly one file matching `run_*.txt`. I wait until it has at least 7 lines, stop with `btn_stopRecord`, and check that the line at index 5 contains "1000°C". After that I delete the folder.